The querier service keeps the maximum response time in a field whose name says it is in milliseconds. The value is only a byte that is passed straight through to the IGMP leave and query sends, so the name misleads anyone reading or changing the code about its unit. The name should match the value. The protocol version conversion also has an extra cast that makes it harder to read. Tidy both without changing behaviour.

The service stores `maxRespTime` unchanged in `_maxResponseTimeMsec`, a byte. It then passes that value to `IgmpManager.SendV2Leave` and `SendV2Query` together with the multicast group. In IGMPv2 the max response time field counts tenths of a second, not milliseconds, and a byte could not hold useful millisecond values anyway. So the "Msec" suffix is probably just wrong. I will rename the field to `_maxResponseTime` with no unit in the name. Adding a different unit suffix would commit me to something I still need to confirm in how `IgmpManager` reads the value. The rename touches the declaration, the assignment in the start path, and the two call sites in the timer handler. Because it is a private field, nothing outside this class should be affected.

While I am here, `_queryProtocolVersion` is set by casting `igmpVersion` to byte and then to `IgmpVersion`. I want to cast directly. For values inside the byte range the result is the same. I still need to check the declared type of `igmpVersion` to be sure no caller depends on the byte truncation for out-of-range input. Neither edit should change behaviour. The useful test is to start a v2 query and check that the leave and query calls still get the same max response time and group as before.